When a GraphQL response has JSON null for a polymorphic field, such as a nullable entity relationship, deserialization fails instead of producing a null property. The polymorphic converters should treat a null token as a null value, so that legitimately absent relationships, parties, claims and similar objects deserialize cleanly.

The two entity-relationship converters, for _IDS_EntityRelationship and _DS_EntityRelationship, go straight to JObject.Load(reader) in ReadJson. They then read "__typename" to pick the concrete _DS_EntityRelationship subtype. When the current token is JSON null, JObject.Load cannot build an object from it and throws, so a null relationship in a response aborts the whole deserialization. I am adding an early return of null when reader.TokenType is JsonToken.Null. With nothing to discriminate, null is the only sensible result. This keeps the fix at the converter boundary and leaves the __typename switch and its error branches alone.

The same pattern exists in the other discriminator converters: evidence properties, parties, participants, claims, service providers, credentials, tax IDs, DS entities and resources. They all need the identical guard, or the problem just moves elsewhere. Tests should deserialize a payload with the field set to null and expect a null property. They should also check that a normal typed object still resolves to its subtype.